The management-window tests leave things behind and miss two jobs. Modal dialogs opened from the menus stay alive after they close, and their timers keep firing into the next test. The temporary folders and files used for export, accounting and backups are cleaned up by hand in each test, and an accounting test leaves one file behind. The sections test answers its message boxes in the wrong order. Job 79 (a cash close listed with its balance, and its cash control opened from the list) and job 85 (labels printed from a supplier invoice) have no tests. Every test should clean up after itself, and both jobs should be covered.

Right now `Dialogo` records only whether the dialog was used, then calls `Close` on it. A form shown with `ShowDialog` is not disposed by `Close`, so its timers keep running and can fire while the next test has its own windows open. I'll keep the form itself instead of a Boolean, assert that it is not null, and dispose it once the menu click returns. The assertion still checks that the dialog appeared, and the exception captured inside the handler is rethrown after disposal as before. While I'm in there I'll fix the indentation of the lambdas in `Dialogo` and `Contestar`.

Temporary folders are handled three different ways. `Exportar` creates one and deletes it in a `Finally`. The backup test wraps the whole dialog in `Try/Finally` for the same reason. The accounting test takes two `GetTempFileName` paths, deletes only the first, and so leaves the subaccounts file behind. I'll give the class one list of folders that `Dispose` removes, like the existing `Limpieza` list of SQL statements, and a small function that creates an empty random folder under the temp path and registers it. Each test then just asks for a folder and names its files inside it, and the scattered `Try/Finally` blocks go away. An assertion that fails midway still gets its folder cleaned. `Intro` moves up to the shared helpers, because it is no longer only a purchases concern.

The sections test queued OK and then expected Yes from `Pulsar`, which assumes the warning comes before the confirmation. The real order is a confirmation question answered Yes, then an OK notice that the section can't be removed while an article still uses it. I'll queue both in that order, press without an expected result, and assert that `Respuestas` is empty so both were actually consumed. The ticket-deletion test inserts a movement with `Operacion` 'VENTA'. The close test below uses numeric codes, probably the ones the program itself writes (4 for a sale, 5 for a return, 3 for a close), so I'll switch that row to '4' to match.

For job 79 I'll insert three movements for terminal '97', drawer '01': a sale of 350, a return of 120 and a close of 0. Then I select the closes tab, find the single row whose terminal column reads 97, and check that its balance column reads "230,00". Selecting it and pressing the toolbar's Ver button should open `dlgControlCaja`. I'll read `lbSumTickets` and `lbSumDevoluciones` from it and close it. `Comun.CodigoTerminal` and `Comun.CodigoCajon` are shared globals, so I'll save them, set them as the startup form would, and restore them in a `Finally`. A `Limpieza` entry deletes the terminal-97 movements.

Job 85 fits inside the existing supplier-invoice test, right after the saved invoice is checked. That invoice has one line of 4 units of 999908. Pressing the labels button should open the sheet-label dialog with one row per unit. I'll collect each row's code and price and expect "999908 3,63" repeated four times. Going through the list pins both the one-label-per-unit rule and the price shown.

What the tests should pin down: that no dialog outlives its test, and that no temporary folder survives. That both message-box answers in the sections test are used. The 230,00 balance and the 350,00 and 120,00 sums for the close. The four labels with their price. Another test class is changing its fixture terminal too, probably to avoid clashes. Terminal 97 and folder names need a check so they don't collide with what that class uses.